When an account is opened on MariaDB and the server has no database for that account yet, the application builds one from the configured database by copying its tables and their rows. Views in the configured database are not handled properly. Each one is treated as if it were a table and gets copied as a snapshot, or it fails, instead of becoming a view in the new database. Anything that reads those views then sees the wrong data or nothing at all. The new account database should have the same views, and each view should read that account's own tables, not the source database's.

Today the code lists every entry in information_schema.TABLES for the current database, but only when no schema with the account's name exists yet. It then creates the account schema and runs CREATE TABLE … LIKE and INSERT … SELECT * for each name. The query never tells tables and views apart. A view therefore goes through the table path and is not recreated as a view in the new schema.

I'll LEFT JOIN information_schema.VIEWS on schema and name. That way one query returns each entry's VIEW_DEFINITION and TABLE_SCHEMA, and those columns are null for base tables. I'll sort by TABLE_TYPE so that BASE TABLE comes before VIEW. This matters because a view's definition refers to tables that must already exist in the account schema. When a row has a definition, I create the view in the account schema and skip the copy. The definition MariaDB stores names its objects with the source schema prefix in backticks, so I replace that quoted schema with the escaped account schema. This lets the view read the account's own tables. I could instead run SHOW CREATE VIEW for each view, but that brings back DEFINER and SQL SECURITY clauses I don't want, and it costs an extra round trip per view. One query that reuses the existing loop is simpler.

There are edge cases. A view that reads another view only works if the inner view is created first, and sorting by TABLE_TYPE doesn't guarantee that, so it probably needs a look. The replace is a plain text substitution, so the quoted schema name showing up inside a string literal would also get rewritten. A test should start from a source database that has a view over a table, create the account, and check two things: the account schema holds a real view, and that view returns rows from the account's copy of the table, not from the source database.